Every test suite that starts a stage repeats its own tap sequence from the title screen to a stage's START button. The copies differ in waits and path forms, and only one of them pans stage select to later worlds. I want one shared way to start any stage, including World2 and beyond.

Today each suite does the taps inline: title Start, sometimes a Login OK, the stage button, then the START button. EnemyTests loops the Right button to reach the right world. PlayTests, MenuTests and WindowTests don't, so they can only reach World1 stages. WindowTests even passes a full "GameMenu/Top/5_Stage/..." path while the others pass "World1/Stage1". I'll put one helper in Play that takes a stage path like "World2/Stage4" plus the game time to wait afterwards. It taps the title, pans right once per world past the first, then taps the stage and START, and returns ClawGameMain.Instance_. The waits follow the PlayTests timings. I read the world number from stage[5], which assumes the path starts with "World" and has a single-digit world. I'll keep that assumption explicit in the summary's example.

The callers then need aligning. WindowTests moves to the short path form. EnemyTests stops tapping the login popup and instead records today's login bonus in its save setup, as the others already do, so the shared sequence holds for it too. A test should confirm that a World2 stage is actually reached. For example, it could check that CurrentStage_ matches after starting one, and that World1 stages still start with no pan.